When a work's minigame ends, the result scene loads and does nothing. It shows no rewards and offers no way back except the debug menu. Players never see what the minigame earned them, such as the result prize, intimacy, or how much time it took off the work. Separately, tapping a running work whose minigame costs stamina the player no longer has starts the minigame anyway. It should instead offer the shop, as starting a new work does. The result screen should show the rewards and return to the work screen when closed.

The minigame_result scene is currently registered among the scenes that only load, with nothing behind them. So after `Btl2Main` finishes, the player lands on an empty screen. The existing work-screen test works around this. It plays the TV recording's minigame, checks that the result's work and game ids are (tv.id, 7) and that `workEndResult.result` is not `Failure`, and then reboots the app to get back to the work screen. It uses that reboot to check that the stamina is spent and that the break story opens. The reboot is a sign that the flow is broken, not a test choice. `NowClick` in `OshigotoMain` also sends `work_StartMiniGame` for any work with a game, without checking the game's point cost.

I want a real result scene. It opens the reward window from `workEndResult`, combining `showPrize`, `showPrizeRelaship` and `showPrizeWorkShortenTime` and skipping any that are null. When the window closes, it returns to the scene the battle came from. The reward window already handles the open, page and close cycle used by the work screen, so reusing it is simpler than building a new result layout. If there are no prizes, as on a failure, the window should close straight away and go back. The scene setup has to register minigame_result with a root and a reward window instead of leaving it in the load-only set. For the cost, `NowClick` should check `game.pointKind` and `game.pointVol` through `KotodamaIconKind.CheckIconItem` before starting. If the player can't pay, it should ask whether to go to the shop, using the same dialog `SelectWork` shows for missing stamina. I'll factor that dialog into one helper so both paths say the same thing. I'll also move the coin and stamina checks onto the `KotodamaIconKind` helpers for consistency.

The test then needs to change shape, because the return now happens without a reboot. I'll start two TV recordings. The first one's minigame is played on auto. The second stays running, so tapping it afterwards should hit the stamina check and offer the shop. The first one then ends, pays its money reward and opens the break story with `AdvStoryId` 90.

Having two slots with the same name breaks several helpers. `start` taps the work by name, and once a slot called テレビ収録 exists, that tap could hit the slot instead of the choice. So I'll tap the matching item in `selectScrollView.ItemList` directly. Its wait condition `slots().Contains(work + " 残り")` is already true from the first recording. I'll also require the `u_Work` count to grow before it returns `Last()`. Tapping slots by name has the same problem, so I'll tap the `workScrollView` item whose label starts with "テレビ収録 " plus the state I want.

`rewards` currently reads `om.rewardWindow`, but there are now two windows, one on the work screen and one on the result screen. It should take the window as a parameter. The result window should show exactly one line, the time-shortening scenario text. The minutes saved can land on either side of a minute boundary, depending on when the clock is read, so I'll match "「テレビ収録」が(59|60)分短くなりました" rather than a fixed number.

The test should then pin down several things. The minigame result's work id and game id are (tv.id, 7). The result window shows only that shortening line, and closing it goes back to oshigoto. One recording then shows as running and the other as finished. Stamina is 0, and tapping the running slot offers the shop and comes back. The finished slot pays "item マネー300", turns into the break-event state, and opens adv with `(tv.id, 90)`. I'll take `toAdv` from the `GameMain` instance I already hold.